The parameter types we use everywhere in the properties dialog pages and the other controls are still referred to by unclear names: the container in GalriVia.FTKB is `_c1ec_`, and the base parameter class is `_c21c_`. This makes casts, fields and signatures hard to read, and it hides that a `_c21c_` is really the general parameter behind FTParameterReal, Int, Bool and String. Code should refer to these types by their readable names (KBClass and FTParameter) so that readers can tell what a variable holds. Behaviour must stay exactly as it is.

In this page, the cylinder force profile code keeps two clones of the "F_extern_const" parameter, `_constForceParameter` and `_profileForceParameter`. It also clones "xStart" to cap its editor at `xMax`. When values are written back, it fetches "F_extern_const" and "xStart" from `c._f34d1_._f1641_` as base parameters, so it can set a value or a unit on them. All of these spell out the types through `GalriVia.FTKB._c1ec_`. The real-valued ones use `_c1ec_.FTParameterReal`, and the general ones use `_c1ec_._c21c_`. The logic is fine. The problem is readability: `_c21c_` tells a reader nothing, even though the code calls `unit.SetUnit` on it, which is what a general parameter supports.

The container and the base class are being given readable names, KBClass and FTParameter, so every reference has to follow. In this file that is a textual swap. `GalriVia.FTKB._c1ec_.FTParameterReal` becomes `GalriVia.FTKB.KBClass.FTParameterReal`. The two locals typed `_c1ec_._c21c_` (F_extern_const and xStart in the write-back path) become `KBClass.FTParameter`. Nothing else in the page changes: the clone logic, the `SetMaxValue( xMax )` call and the unit handling stay as they are.

I could add `using` aliases or drop the fully qualified names. But the rest of the codebase spells these types out fully, and keeping that style makes the rename a mechanical, reviewable replacement without import conflicts. I am also not renaming anything beyond the two types and `FTObject._c2f4_`. Nested names such as `_c21e_`, the settings type used by TimingControl, stay under their current names as `KBClass.FTParameter._c21e_`. Widening the scope would mix a naming cleanup with unrelated churn.

Other files carry the same references. TimingControl's event args and settings fields, the MecLab parameter helpers (`InitParameter`, `UnitChanged`, `IsValueValid`, `ValueChanged`) and the loader's type checks and dictionaries all need the same replacement. The loader's `is FTParameterReal/Int/Bool/String` checks are especially worth care, because they dispatch on type. Since only the names change, those checks should behave identically. In the same sweep, a `FTObject._c2f4_.ElectricLabel` reference becomes `FTObject.SymbolType.ElectricLabel`. I still need to search the whole solution for any remaining `_c1ec_` or `_c21c_` references, including designer files and reflection or string-based lookups, because those would not fail at compile time.

For verification, a clean build is the main check, since any missed reference to the old names will not compile. Beyond that, a test should confirm that opening the force profile page still yields separate clones for the constant and profile values, and that applying the page still sets the unit on "F_extern_const" and "xStart". A file-load test should also confirm that real, int, bool and string parameters are still recognised and assigned by type.